The generated entity classes in Calbetro.Platform.Core.Models.Data do not build cleanly. They apply EfIdProperty, EfRefProperty and EfClass in inconsistent ways. Some use named arguments whose names differ from class to class. Some use fully qualified names from several namespaces. Some import namespaces the code does not need. UserSpecifiedTaskInfo is one of them. Every model should use these attributes the same way as TaskInfoTaskInfo and CalendarItemEvent. The metadata each property carries (flags, reference and foreign-key property names) must stay as it is today.

UserSpecifiedTaskInfo marks userTaskId and owner with EfIdProperty and marks ownerRef and userTaskIdRef with EfRefProperty, all using named arguments. The names are defineValueProperty, signalDependency, referencePropertyName, foreignKeyPropertyName, isInverse, dependentPropertyName, inverseTypeName and inversePropertyName. Other models use entirely different names for what looks like the same attribute, such as isBackRef, isMultivalue and idsProperty. So these names probably do not match the real constructor parameters, and named arguments fail to compile when the names are wrong. The file also imports Calbetro.Platform.Core.Data. That namespace is probably unneeded here and may be the source of a clashing or missing definition. The attributes resolve from the file's own namespace.

I will switch to the four positional arguments that TaskInfoTaskInfo and CalendarItemEvent already use: two booleans, then two property names. I prefer this to correcting the argument names, because the positional form matches the majority of models and works whatever the parameters are called. The order is the risk. I am assuming the values map, in order, to the two flags, then the reference or foreign-key name, then the navigation or dependent name. That is the order the old named calls used, but I still need to check it against the constructor. EfRefProperty previously also passed inverseTypeName and inversePropertyName as null. Dropping them is harmless only if the constructor has no such parameters or they default to null, so that needs a look too.

Other models need the same cleanup. They must drop fully qualified attribute names and stale usings, and move from System.Data.Objects to System.Data.Entity.Core.Objects. A test should check two things. First, the project compiles. Second, reflection over UserSpecifiedTaskInfo reads back the same booleans and the same strings ("userTaskIdRef", "userTaskId", "ownerRef", "owner") on each property.